The item-creation helpers in the PopularityVote selection views take a count parameter named `num`, which does not say what is being counted. Please give these parameters descriptive names so the code reads clearly and matches the other helpers. Behaviour must not change.

In the Leader selection view, `CreateItems` takes a parent, a `SelectionItem` prefab, an int `num` and a click callback. It allocates an array of that size, adds that many children via `NGUITools.AddChild`, and calls `Init(clickCallback)` on each. The Neutral namespace has a near-identical `CreateItems` and a `CreateItemSelectedMarks` helper, which also use `num`. The parameter name `num` does not say what is being counted, so I'll rename it to `itemNum` in both `CreateItems` methods and to `markNum` in `CreateItemSelectedMarks`.

This is a pure rename. The array size and loop bound both use the new name, so the logic stays identical. The methods are private static, so only in-file callers could be affected. Those callers pass the count positionally, as far as I can tell; I should check whether any use a named argument `num:`. No new behaviour needs a test. A compile and a quick check that each grid still builds the same number of entries is enough.